The block-coding simulation page no longer matches the rest of the app's block model. It refers to a start-block type name and several namespaces that don't line up with what the project now provides, so the page probably fails to build. When it runs, it skips pin-state blocks instead of the start block. The start block should never get a row in the code list and should never run as an instruction, the same as on the robot page.

Right now the code list is rebuilt by taking every block in _blocks except those of type CodeBlockType.Start, ordered by Order. AppendBlockToUI returns early for the same type. The run path builds its instruction list by excluding BlockType.PinState, which is a different enum and a different concept. The robot page is moving to CodeBlockType.WhenRun for the same filters, so the start block is probably now called WhenRun. I'll use WhenRun in every place that means "the start block" rather than bring back a Start alias, so there is one name. The imports for CylaRex.Simulation, CylaRex.Views.Tutorials and CylaRex.Views.Sketches, the Channel alias to CompiledSketch.IotChannel, and CylaRex.Platforms in the other partial go away, because they don't look used or resolvable here. I'm assuming that and still need to confirm it.

The other partial also needs its instruction filters corrected and the scope reset call updated to pass an argument. Ordering by Order and dropping null instructions stay as they are. A test should check three things. Adding a WhenRun block never creates a row. A rebuild lists only the non-start blocks, sorted by Order. The instructions built for a run leave out the start block but keep pin-state blocks.